Equation-expansion code in several places checks `FunctionsUsedInSet` against the bare integers 0 and 2 to decide whether a set's first or last element is reserved. Nothing in those checks says what the numbers mean, so the only clue is nearby comments like "Function 0 reserves…". A reader cannot tell which set function is involved, and renumbering the set functions would silently break the logic. These checks should refer to the set functions by name, so the code explains itself and stays tied to the definition of the set functions. Behaviour must stay exactly the same.

Today the file tests `equationTemplate.FunctionsUsedInSet.Contains(0)` and `Contains(2)` in three spots. In the element-name loop they set `rangeStartIndex` and `rangeEndIndex`. In the index-to-name mapping, 0 shifts `index` down by one (it is passed by ref, so the caller sees the shift) and 2 maps `containerSize - 1` to the last element. In the range-computation block they bump the start and end bounds. The comments say "Function 0" and "Function 2", but the integers themselves carry no meaning. The same pattern repeats in at least two other files: the equation builder that strips first and last index names, and the solution-equation expansion code.

The cause is plain: the values stored in `FunctionsUsedInSet` correspond to members of the `SetFunction` enum in the `Variables` namespace, and the comparisons were written against raw ordinals. I'll cast `SetFunction.sFirst` and `SetFunction.sLast` to int rather than change `FunctionsUsedInSet` to hold enum values. Retyping the collection would ripple through the parser and template loading, which probably fill it from ints, and that is a bigger and riskier change than needed here. For the same reason I'll use a using-alias for `SetFunction` instead of importing the whole `Variables` namespace, which might bring in names that collide with those already in scope. Each affected file gets the same alias.

The important check is that `(int)SetFunction.sFirst` really is 0 and `(int)SetFunction.sLast` really is 2. If the enum's values are implicit, I need to look at its declaration order; if they are explicit, I confirm them. Any mismatch would change which elements get skipped, so this is the one place behaviour could drift. The null guards on `FunctionsUsedInSet` stay exactly where they are. The index-shift logic and the `containerSize - 1` handling are untouched apart from the constant.

Tests should pin down that expansion is unchanged for four cases: a template using only the first function, only the last, both, and neither. Each should give the same element names, the same range bounds and the same solver indices as before. A small assertion that the enum members cast to 0 and 2 would also catch any future renumbering.